The plunger bomb gun does not reliably aim at the nearest zombie along its line that has no plunger on its face. It can lock onto a farther zombie, or one that already wears a plunger. It should pick the closest zombie whose face is still free.

Right now the aiming loop walks the results of `Physics.RaycastAll` in whatever order they come back, and that order is not sorted by distance. `target` is overwritten by every `Enemy` hit that is not behind a wall. That includes zombies whose `ZombieAnatomy.face` is already set, and `could_reach` is only raised for free faces. So the final target can be a far zombie, or a zombie that already has a plunger. I will iterate the hits ordered by `distance` using LINQ. I will assign `target` only when the anatomy has no face. Once `could_reach` is set, no later hit may replace the choice. The wall check keeps working as it does now, in distance order.

A related issue is on the bomb side. It probably needs to remember the face it actually strikes in a field rather than a local variable, so tests can inspect it. A test should place a near and a far zombie and give a plunger to one of them. It should then assert that the bomb first aims at the free face. When the near zombie already wears a plunger, the bomb still ends up on the near zombie's face once it has flown.